Cannon balls fired over the sea fall straight through the water and keep dropping forever, because the sea surface is not solid. A ball should come to rest where it lands on the water, while still registering hits on ship hulls. Anything else that falls on the sea should stop there too. The exception is bodies, which must keep floating or swimming by script. Without this, missiles vanish below the world and sea-combat behaviour is unreliable.

Today the Water box in GamePlay is a trigger, so it stops nothing. The CannonBall prefab has only a trigger SphereCollider and a Rigidbody, so once fired it passes through the sea and keeps falling. I want the sea surface at 0 to be solid. That means dropping isTrigger on the Water collider and giving the ball a second, non-trigger sphere so it physically lands. I keep the trigger sphere because Missile relies on trigger contacts with hulls. A solid Water also means bodies would stand on it. So the host needs a layer-collision rule that ignores Water against Scenes.BodyLayer, since bodies float or swim by script. I should also check what else sits on layer 4 or falls into the sea, for example ships and the player.

The cannon-ball test can no longer interpolate a crossing at y = 0. It should step for a fixed time and assert that the ball has zero velocity and rests near the target point raised by the ball's radius. Timing-sensitive level tests may shift slightly. The ship-loss level test probably needs to sink the ship through real cannon fire instead of direct damage.